BulkCopyTable fails as soon as the destination table has a column the select does not return, or has its columns in a different order, because values are matched to columns by position. It should match the selected columns to the table's columns by name, so a select can leave out a column and have it stay empty. A failed copy must still leave the table as it was.

Right now BulkCopyTable builds its insert as "INSERT INTO [DestTable] VALUES (@p0, @p1, ...)" with one parameter per reader field. With no column list, the values go into the table's columns by position. If the table has an extra nullable column that SelectSql does not return, the insert fails on the value count. A select whose columns come in a different order than the table puts values into the wrong columns. The doc comment even says "Columns go by position". I'll take the column names from reader.GetName(i), wrap each one in brackets the same way DestTable is wrapped, and put the list in front of VALUES. The parameters stay matched by index. The summary should then say columns go by name.

An unnamed expression in the select will now fail, where before it worked by position. Callers should alias such columns, so that is acceptable. The test table gets an extra nullable column, and the test then checks two things. A "SELECT Code, N FROM T" copy succeeds with the extra column left out. A select that writes NULL into the NOT NULL column N returns False and rolls back the delete, so the old row stays.